A local variable in the not-found check is named `removedItems`, but it holds expected keys that are missing from the results, not items that were removed. The name misleads readers about what the guard does. It should be renamed to describe missing keys, with no change in behaviour.

The method filters `expectedResults` to the entries that do not appear in `results`. When `results` is null, every expected key counts as missing. The matches are collected into an array. If that array is non-empty, it is joined with ", " and passed to `ThrowNotFound<T>` together with the "{0} {1} was not found" format. The name `removedItems` suggests a removal step that never happens. The comments already talk about "missing keys", so `missingKeys` fits the code and its comments. This is part of a wider naming cleanup that also fixes `lenght`, `itdDrives` and `impl`.

Because the rename stays inside this method, no callers or signatures change. The filter, the null handling, the `Length > 0` check and the message format all stay the same. Existing tests should already pin this down: a null `results`, an empty expected set that does not throw, and two missing keys giving "A, B" in the exception text. Those tests should still pass after the rename.